Resting at a save point runs the save hooks and reports a save name, but nothing is written, so there is nothing to load back. Resting and saving should really store the world under that save name, so the player's progress survives and can be loaded.

Today RestAndSave optionally passes RestHours of world time when modifyWorld is set. It then calls OnWillSave on every saved ResourceBasedBehaviour, calls OnGameWasSaved on each, and hands the save name to onSaved. No step between those two hook passes actually persists anything. The save name reaches the caller, but no save file exists under it, so a later load has nothing to read.

The writing itself goes in SaveGameManager.Save(saveName), which expects its caller to run the hooks around it. So I put the call between the OnWillSave loop and the OnGameWasSaved loop. That way behaviours can prepare their state before it is serialized and tidy up afterwards. It also means the world hour that gets stored already includes the rest hours. The early exit for when saving is not allowed stays in front of all of this, so nothing is written in that case. I'll update the summary to say the world is saved between the hooks. A test should check that resting at a save point leaves a save under the name passed to onSaved, and that loading it restores the world hour and the saved objects.